The badge on the download tab shows how many tasks are still in progress. It only updates when tasks are added to or removed from the list. When a running download finishes, or changes status in any other way, the badge keeps its old number until something else happens to the list. The badge should follow each task's status as it changes, so that it drops to zero once the last active download completes.

In ShellViewModel, RecomputeBadge goes through `_tasks` and counts tasks whose Status is "downloading", "fetchingMetadata" or "paused". It then writes that count to `_downloadTab.BadgeCount`. As far as I can tell, it runs only when the collection changes, so a status change on an existing TorrentTaskRecord never reaches the badge. The fix is to subscribe to each task's PropertyChanged and recompute the badge when the changed property is Status. I hook this up inside the same loop in RecomputeBadge, removing the handler before adding it, so that a recompute leaves at most one handler on each task. This is simpler than keeping separate add/remove bookkeeping in the collection-changed path. Removed tasks probably keep their handler, which is worth a look. The view also needs a converter that hides the badge at zero.

The test should go through the real path. It needs a signed-in client, a DownloadManager, and a ShellViewModel configured with only a download tab. It queues an HTTP download of a local file, then polls RefreshLiveProgress until the task reaches TaskStatus.Completed. I record BadgeCount on every PropertyChanged of the tab and assert that the sequence is exactly 1 then 0. That catches both a missed update and a duplicate one. Because Elvilin.Core.Tasks.TaskStatus clashes with System.Threading.Tasks.TaskStatus, the test file needs an alias for it.